A repeating event spec drops its last occurrence whenever the span is not an exact multiple of the frequency. A 10 hour window at every 3 hours yields instances at +0, +3 and +6, but not +9. A window shorter than one period yields nothing. Every period that starts before the end time should produce an instance.

For a repeating spec, the scheduler takes EndTime minus StartTime and casts diff.TotalHours / FrequencyInHours to int. The cast truncates toward zero, so a partial final period is thrown away even though its start still falls before the end time. The same truncation gives 0 instances for any span shorter than one period, so the spec silently produces no events at all. I want to count periods that start before the end, which is the ceiling of the ratio rather than the floor. Wrapping the division in Math.Ceiling does this, and exact multiples are unchanged: a 9 hour span at 3 hours still gives 3.

I'm leaving two things alone. A zero frequency still makes the division infinite or NaN before the cast, and a spec without an end time still throws. I'll keep the comment accurate about both. A zero-length span gives a ratio of exactly 0, so it still yields no instances; that probably deserves a look.

Tests should pin down these counts at a 3 hour frequency:
- 10 hours gives 4
- 9 hours gives 3
- 1 hour gives 1